The test project carries several private copies of the same small helpers. Each test class looks up the program's resource strings its own way, invokes protected control handlers such as OnKeyDown, OnMouseDown and OnScroll through reflection in its own way, and pumps the message loop for a while or until a condition holds in its own way. These copies differ in small but real ways: one waits by busy-looping, another sleeps between pumps, and the reflection lookups differ. I want one shared version of each that every test class uses, so the helpers behave the same everywhere and can be fixed in one place.

In this test class there are two private statics. Text(name) reads AcuVis2_main.Local_Resource.GetString. WaitFor(done, ms) defaults ms to 20000 and runs a Stopwatch, calling Application.DoEvents in a tight loop until done() holds or the time runs out, then returns done(). There is also an inline typeof(Control).GetMethod("OnKeyDown", ...).Invoke to send a key press to the full-screen dials form. Another test class has its own Text and a Raise(Control, method, EventArgs) that looks the method up by its parameter type. The UCT tests have a Wait(ms) that sleeps 10 ms between pumps and a Handle that looks the method up by name alone. The Harness class already has a time-boxed pump inside Dispose, which runs 0.6 seconds so the 500 ms one-shot timer of the unconnected display ticks on the right window.

The root problem is duplication that has started to drift. The same job is written in about four ways. The Stopwatch loop here spins a CPU core for up to 20 seconds. Handle's name-only GetMethod throws AmbiguousMatchException if a control overloads the handler name. None of this is wrong on its own, but the next fix would have to be made in every copy.

I'll move three public statics into Harness: Text, Raise and WaitFor. For Raise I keep the variant that matches on the argument's runtime type, new[] { e.GetType() }, because it resolves overloads and still finds OnKeyDown, OnMouseDown and OnScroll. One catch: if a caller passes an EventArgs that no overload's parameter type accepts, that lookup returns null and Invoke throws a NullReferenceException. The call sites here pass KeyEventArgs, MouseEventArgs and EventArgs.Empty, which match the standard signatures. For WaitFor I keep the signature the tests already use, Func<bool> plus an optional ms defaulting to 20000, returning done(). The body becomes the DateTime loop with Thread.Sleep(10), so it stops burning CPU. Harness.Dispose can then call WaitFor(() => false, 600) instead of its own loop. That keeps the 600 ms that lets the timer fire before the window is disposed.

Edge cases. With () => false, WaitFor always runs the full time and returns false. The callers that use it to let one-shot timers run out ignore the return value. The sleep adds up to about 10 ms of delay before a condition is noticed. Checks such as main.IsDisposed or the sensor_is_connected field should not mind that inside a 20-second limit. The 300 ms waits in the UCT tests still exceed the 200 ms the grid needs to move to the other cell, so they should still pass. DateTime.Now is coarser than Stopwatch, but at these durations that is harmless.

What else has to change: every Text(...) and WaitFor(...) call in this class becomes a Harness call. The now-unused System.Diagnostics import goes, and so do the System.Reflection imports in the other files. The UCT helper Mouse goes through Harness.Raise, and its Wait calls become Harness.WaitFor(() => false, 300), with the 200 ms reason kept as a comment. The Click helper here still uses its own reflection on event handlers with (sender, e), so BindingFlags stays in use and that import probably stays too.

No new tests are needed. The existing suite is what pins this down. The connection theory, the cable-pulled reconnect, the close-while-polling cases and the full-screen key press must all still pass with the same assertions. The datum slider and UCT grid tests must still see the same text and cell moves. If any of them now throws AmbiguousMatch or NullReference, or times out, the shared helpers are wrong.